The melting artwork surface only looks right at one fixed window shape and one mesh resolution. The image aspect is hard-coded to a 1278×580 surface, so the artwork crop is wrong at any other size. The UVs and vertex indexing assume a 64×40 grid, so changing the row or column count of the mesh distorts the texture mapping or scrambles the triangles. The surface should follow the window's real size and whatever grid resolution is configured, so either can be changed safely.

Right now the mesh builder reads `Rows` and `Columns` for its loop bounds, and the triangle code already uses `Columns + 1` when it finds the vertex below. But the UV step divides by literal 64.0 and 40.0. The vertex index uses `row * 65`, both where `baseVertices` is filled and where each quad's `a` corner is computed. The aspect used for `heightRatio` is the literal 1278.0 / 580.0. These literals probably match today's constants and the designed window size, so nothing looks broken until one of them changes. Then u and v no longer run from 0 to 1, indices go past the row stride or overlap, and the artwork band is cropped for a surface shape that isn't on screen.

The fix is to derive every one of these from the real source. I take the aspect from `Width / Height`, divide the UVs by `(double)Columns` and `(double)Rows`, and use `Columns + 1` as the row stride in both index calculations. The cast matters: if `Columns` and `Rows` are ints, `column / Columns` would truncate to zero for every column but the last. The `Columns + 1` form already appears for `c`, so using it for `a` too keeps the quad consistent. I'm also updating the comment that names 65.

Edge cases: `Width` and `Height` must be real, nonzero values at the point this runs. If it runs before layout, or `Width` is unset (NaN), the aspect is invalid, so I need to check when this code runs. `ActualWidth` might be the better choice there. A test should pin down three things: UVs span exactly 0..1 for a non-default grid, every index stays below `(Rows + 1) * (Columns + 1)`, and the artwork band tracks a non-default window shape.